Several drawing routines keep theme colours in local variables with short, meaningless names such as cdu, cap, caq and ccb. Readers cannot tell what these hold without tracing back to ThemeStore. They should have descriptive names so the drawing code reads clearly. Behaviour must not change.

In the chart background routine, a local named cdu starts out as ThemeStore's ChartBackColor. If m_arrSetting and its first entry exist, cdu is replaced by colour index 0 of that first setting. It then feeds brush2, the plot-area fill, while the margins use the axis colour from setting 30. The name says none of this. I'll rename it plotBackColor, because the comment already describes it as the plot-area colour. I'm only renaming, not pulling the theme lookup into a helper: a rename keeps the change easy to check. The same applies to cap/caq in the three data-grid row helpers, which become rowBackColor and alternatingRowBackColor, and to ccb in the border drawing, which becomes shadowLineColor.

The comments that name these variables, such as the even/odd row notes, need to be updated so they don't refer to names that no longer exist. Nothing about the logic changes. I'm not touching the override condition or the index handling, including the fact that m_arrSetting[30] is used even when the null check fails. No new test is needed. The code should still compile, and a rendering check should show the same plot, margin and row colours as before.